In PanoramicContentManager, the code that sets up the two cover-flow galleries uses throwaway local names like list, list1, adapter, adapter1, adapt and adapt1. This makes it hard to tell which gallery gets the video content and which gets the image content. That matters most in the CMS callback, where the "movie" and "photo" branches look almost the same. I want the locals renamed so each name says what it holds and which gallery it feeds. The rename must not change behaviour: the same placeholders, the same adapter types and the same gallery indices.

Right now the setup method fills the first two entries of mCoverFlowList in two phases. First it builds two placeholder lists of three empty CmsContextItem objects each. It wraps the first in a PanoramicImageAdapter with VIDEO_TYPE and gives it to mCoverFlowList[0], then wraps the second with IMAGE_TYPE and gives it to mCoverFlowList[1]. Later, in the delegate passed to requestCmsModuleInfoInfo, it walks the returned module items. For an item named "movie" it builds a VIDEO_TYPE adapter from item.contents for index 0. For "photo" it builds an IMAGE_TYPE adapter for index 1. The logic is fine. The problem is the names: list versus list1 and adapt versus adapt1 only differ by a numeric suffix, so a reader has to trace the type constant and the index to know which is which.

I'll rename each local after its role. The placeholders become videoItems and imageItems, with videoAdapter and imageAdapter. The callback's adapters become movieAdapter and photoAdapter, matching the item.name strings they are chosen by. I considered reusing videoAdapter and imageAdapter inside the callback. But the lambda captures the outer scope, and C# forbids declaring a local in a nested scope with the same name as one in the enclosing method. So the callback needs distinct names, and tying them to "movie" and "photo" reads naturally. I also thought about pulling the duplicated placeholder loops into a helper. I'm leaving that out to keep this a pure rename with no structural change.

The catch with a rename is that every use has to be updated together. The list.Add calls inside each loop have to change along with their declarations. So do the setAdapter arguments, or the build fails or, worse, the wrong adapter lands on a gallery. The loop counters stay as i. They live in separate for scopes, and the earlier loop over mContentTabs also uses i without conflict. I'll leave the trailing whitespace after the photo setAdapter call alone. All of these names are locals, so nothing outside the method should be affected. A quick search for the old names inside this method is still worth doing.

There is no behaviour to test beyond confirming it compiles and that nothing regresses. The video gallery at index 0 and the image gallery at index 1 should still show three placeholders before the CMS response. They should then switch to the movie and photo contents respectively.